The goods receipt/issue voucher form does not build because the helpers it uses to total the detail grid and to evaluate each line's tax formula are not available to it. Totals for goods, tax, other costs, discount, import tax and special consumption tax, and per-line tax, must compute again so vouchers can be entered and saved.

TinhTong sums six grid columns (TIEN_HANG, TIEN_THUE, CPHI_KHAC, TIEN_CK, TIENTHUENK, TIEN_TTTDB) through Util.UtilVTHH.TinhTong and fills the total boxes from the result array. The per-line tax step builds a dictionary of amounts and calls Util.UtilVTHH.TinhBieuThuc with the item's formula. A bare Util.UtilVTHH inside namespace VTHH does not resolve to anything usable. The helpers now live in a static UtilVTHH class in IFS.Util, so both calls need to point there. I write the full IFS.Util prefix rather than trusting the short Util form, because the project has several Util-like namespaces (IFS2008_Util among them) and a relative name is probably ambiguous.

Behaviour to keep: TinhTong yields 0 for a column the grid lacks and skips the new-row placeholder, so the index order of the returned array must still match the six names passed in. A test should confirm that TinhBieuThuc follows operator precedence and parentheses, substitutes column names from the dictionary, and returns 0 for an empty formula. Other forms that call the same helpers probably need the same fix.